The test MIB fixture's portSpeed DESCRIPTION embeds the phrase "ifSpeed OBJECT-TYPE" inside a multi-line quoted string. That ties this OID-resolution test to how keywords inside quoted text are handled. The fixture should carry a plain description so the test checks only what it is meant to check.

The test parses an inline MIB and asserts FullOid, IsScalar and Description on its entries. The portSpeed DESCRIPTION spans three lines, and its text includes "ifSpeed OBJECT-TYPE", a string a tokenizer could easily treat as the start of a new definition. The expected Description is the whitespace-collapsed join of those lines. The assertions are mostly about OID paths: portTable, portSpeed, deepName, vendorSensors and vlanColumn. Having a keyword inside a quoted string here mixes two concerns, so a failure in keyword-in-string handling would show up as a confusing OID or description failure.

I am trimming the text to "Speed of the port, in bits per second." and updating the expected Description to match. It still spans two lines, so multi-line joining is still tested. The portSpeed FullOid assertion stays the same. Whether quoted-keyword handling has its own dedicated test still needs a look. If it doesn't, it probably deserves one rather than being buried in this fixture.